A lazily initialized value in thread-safe mode can run its initializer more than once. A thread that sees it uncreated before taking the lock runs the initializer again after waiting, even when another thread has already finished. Initialization should happen exactly once, and waiting threads should get the stored instance.

In GetValue I copy _created and _initializeFunc into locals before locking. That is fine for a fast path, but the thread-safe branch also uses those stale locals after it enters the upgradeable read lock. If two threads both read _created as false, the first creates the instance, sets _created, and nulls _initializeFunc. The second then gets the upgradeable lock, checks the old local, goes into the write lock and calls the initializer again. This overwrites _instance. The old comment describes exactly this behavior. The fix is a proper double-check: inside the upgradeable lock, read the fields again instead of the snapshot. Reading _initializeFunc again is also correct because the second read only happens when _created is still false, so the func has not been nulled yet.

The unlocked fast path and its snapshot stay as they are. Only the locked section changes, and the comment gets updated to match. A test should block the initializer and start several threads at once. It should assert the initializer runs once and every thread gets the same instance.